The view models and the test helper take their IDeviceHandler through a parameter still called productService, an old name that no longer matches the type or the _deviceHandler field it fills. The parameter should be called deviceHandler everywhere, so constructors, null-check messages and docs read consistently.

SettingsMaintenanceBasicViewModel takes an IDeviceHandler named productService and assigns it to _deviceHandler. When the argument is null, it throws an ArgumentNullException built from nameof(productService), so the exception reports a name that means nothing to a reader. The same mismatch appears in the other maintenance, diagnose and commissioning view models, in a param doc comment, and in StartTesting together with its summary and its call to GetTestTrippingTimeMaxValue. I rename only the parameter. The field, the type and the null handling stay as they are, and a rename of the interface or field is out of scope.

Because this is a rename, behaviour does not change except for the ParamName carried by the ArgumentNullException, which now reads deviceHandler. DI resolves constructor arguments by type, so registrations are probably unaffected. I still need to search for callers that pass productService as a named argument, and for XML docs or comments that mention the old name. A test could construct the view model with a null handler and assert that ParamName is "deviceHandler".